Streams produced by our BinaryFormatter serializer cannot be decoded by the framework's NRBF decoder when a class has an array in one of its fields. The common case is a List<T>, whose _items array the decoder should expose as an array record. The standard layout never puts an array inline inside a class record. The array must be a reference, with its record written after the root. Streams from other writers, which list members in their own order, should also read back into the fields they name.

Today the class-record writer calls WriteMemberValue for every member value, so a field holding an array is probably written inline inside the class record. The framework's NrbfDecoder does not accept an array placed there. It expects a member reference, with the array's record appearing later in the stream. I plan to keep a queue of deferred arrays. When a member value is an Array with no ID yet in _objectIds, I assign it an ID, write a reference, and enqueue it. Serialize then drains the queue after the root record and before MessageEnd. Because WriteArray calls AssignId itself, it has to reuse the ID already stored for a queued array instead of assigning a second one.

I only defer arrays in plain classes. I do not defer them under a surrogate, in ISerializable objects, or in value types, because our reader fills those members at once and cannot resolve a forward reference there. An array that already has an ID goes through the normal path, which probably writes it as a reference already. WriteArray may itself reach class records that enqueue more arrays, so the drain must loop until the queue is empty, not make a single pass.

On the reader side, members are currently matched to fields by position only. Other writers order members differently, and may name a base-class field in the form "Base+field". The reader should match by name, using the positional field only when its name agrees. Tests should cover two cases: a hand-built record whose members are in another order, and a List<LineItem> decoded through NrbfDecoder, checking the item inside _items.